When a barrier item leaves its unlocked state, its repeating one-second unlock countdown keeps running. It goes on reducing the item's wait time after the state has ended. Leaving the state should stop its countdown, so that state changes do not leave stray timers behind.

On Enter, BarrierItemStateUnlocked posts a repeating callback through TMonoSingleton<Timer>.S.Post2Really. The callback runs every 1.0 second with a count of -1 and calls m_Data.SubWaitTime(1). The return value of that call is thrown away, and Exit is empty. Nothing ever stops the timer. Each time the item enters and leaves the state, another callback is added that keeps ticking, and it still holds a reference to m_Data. The wait time then drains too fast or goes on after the state has moved on.

Since Post2Really returns an id, I can keep it in a field, m_TimerId, and pass it to Timer.Cancel in Exit. That is simpler than having the callback check whether the state is still current. I still need to check that Cancel copes with an id that is stale or already finished. If a state object were entered twice without an Exit in between, the field would be overwritten; the state machine probably never does that. A test should enter the state, exit it, advance time, and check that the wait time no longer drops.